The level-select screen puts all ten level buttons on a single page, so its forward and backward buttons do nothing useful. Levels should be split into two pages of five. Forward shows levels 6–10 and backward returns to 1–5, with the arrow buttons hiding at the ends.

The scene builder creates ten level buttons and parents every one of them straight under select.levelSelection. The level-selection manager tracks currentPairOnScreen and toggles the forward and backward buttons, but there is no per-page container it could show or hide. Paging therefore has nothing to act on. I'll add two container objects under levelSelection and store them in select.levelPairs. The first starts active and the second inactive. Each button goes under levelPairs[i / 5], so buttons 0–4 land on the first page and 5–9 on the second. Locks and the "Selected" highlight stay children of their buttons, so they move with the page.

The other option is toggling each button one by one. That spreads page logic over ten objects, whereas a parent per page lets ForwardButtonPress and BackwardButtonPress deactivate the current page, step the index, and activate the next. The test should press forward and check that Level6 and Backward are shown while Level5 and Forward are hidden. After pressing backward, the reverse should hold.